FrmContabilizzazione never disposes the components it holds when the form closes, and its public DS_Row table stays Nothing until someone assigns it, so code that reads or iterates it too early fails. The form should clean up after itself and expose a usable, empty table from the start.

The form declares a components container, but it has no Dispose override that releases it. Anything the designer puts in that container therefore lingers after the form goes away. I'm adding the usual designer-style override. It disposes components only when disposing is true and the container is non-null, then calls MyBase.Dispose in a Finally so the base cleanup always runs. The same pattern is going into FrmClima, FrmBririzo and FrmModbus, so these forms behave the same way.

DS_Row holds a whole TabSlaveBririzoDataTable but is only declared, so it starts as Nothing. Any loop over its rows before an assignment would throw. Initializing it with New gives an empty table instead. Callers that replace it later still work, because the field stays Public. I should probably check whether existing code tests DS_Row Is Nothing to mean "not loaded", because that test would no longer be true. A test should confirm that a fresh form has an empty, non-null DS_Row and that closing the form doesn't throw.